When the DAQmx system configuration files change, for example when a task or scale is created or renamed outside the editor, the task name controls do not notice, so their lists of names go stale. Today only a filter edit or a hardware batch marks the resources as changed. A configuration change should do the same, until the names are listed again.

Today, `HaveResourcesChanged` on `DAQmxRefnumNameControlProvider` reports true after `SetHaveFiltersChanged` or a hardware batch. It goes back to false once the names are listed. Nothing ties it to the watcher that sees the system configuration files change. I want that watcher's handler, `ConfigurationChangeEvent` on `MxsChangeMonitor`, to raise the same flag. Reusing the existing per-provider changed state is simpler than having each control poll the files. It also keeps one clearing rule: listing the names resets the flag. The flag must not clear when it is read, only when names are listed. So the test asserts `HaveResourcesChanged` twice before calling `List`.

The handler is a non-public static event callback and may receive null sender and arguments. The test invokes it through reflection with nulls, so it must not depend on them. Once listing clears the flag, a provider's first answer probably depends on whether it has listed yet. The channel filter test therefore lists resources with `GetResourcesAsync` before it expects false. The existing test gets a name that covers configuration changes, and the scale type is probably checked alongside the task type elsewhere.